The scene tests look up objects in two different ways: some go through GameObject.Find, while one searches Engine.Objects directly by name. GameObject.Find is also changing elsewhere in the project. The tests should find scene objects one consistent way, straight from the engine's object list. That way they keep working however the game-facing lookup behaves, including for objects that are inactive.

Right now the tests fetch fadeObj, titleObj and txt with GameObject.Find. Only kickstarter is fetched with Engine.Objects.First(g => g.name == name), probably because it is inactive at that point and the game-facing lookup would not return it. GameObject.Find is being reworked in other files, so relying on it in tests ties test setup to whatever it ends up doing. I want every lookup to use one static helper in SceneTests that does the direct Engine.Objects search the kickstarter line already uses.

I'm choosing the direct scan over keeping GameObject.Find, and over scattering more inline lambdas, because it is independent of active state and reads the same at every call site. One edge case: First throws if the name is missing, and that is fine in a test because it fails loudly. If two objects share a name, the first in Engine.Objects wins, which I should keep in mind. The assertions themselves do not change. They still check the fade animation, that title goes inactive after I and active again after Y and the first wait, the played list [1] on txt, and that kickstarter activates after the second wait.